This host-side setup code, which builds prefabs and platforms, has two small readability problems. The crab monster's Rigidbody2D is kept in a temporary variable that is used only once, to set its gravity scale. The platform builder stores the "codelab" node, which holds the stand positions for flowers, under the vague name "lab". The names should say what the objects are and the code should read more directly. Runtime behaviour must not change: the crab's gravity scale, the node names and the stand positions all stay as they are.

At the moment, after the crab prefab is created with Monster<YKMonsterCrab>, I add a Rigidbody2D and store it in a local, crabBody. Its only use is the next line, which sets gravityScale to 1.5f, with a comment that YKMonsterCrab.JumpOut aims with a gravity of 15. I can chain the assignment straight onto AddComponent<Rigidbody2D>() and drop the local. That matches how the platform code a little further down sets bodyType on a freshly added Rigidbody2D. The value 1.5f and the comment stay, because that relationship is the part worth keeping visible.

In the platform builder, the transform of the "codelab" node is held in a local called lab. The loop then places "Stand" + i children under it: 5 stands when type is below 2, 3 when type is below 6, and 1 otherwise. Each stand sits at x = width * ((i + 0.5f) / stands - 0.5f), y 0.4f. "lab" says nothing about what the node is for. Renaming the local to flowerStands makes the loop easier to follow. I leave the scene node's name "codelab" untouched, since other code probably finds it by that string, and renaming it would change behaviour rather than readability.

Both edits are local and change no values, so nothing else in this file has to move. The only check is that neither local is referenced anywhere else in its method. A test worth having builds the crab prefab and a platform of each stand count. It then asserts that the crab's Rigidbody2D gravityScale is 1.5, that "codelab" exists with the expected number of Stand children, and that their local positions are unchanged.